Cancelling all running downloads can throw when a download finishes at the same moment and has already disposed its cancellation token source. A finishing download can also tear down a token source registered by a newer download for the same identifier. Cancel-all should skip downloads that already finished. A finishing download should clean up only its own token source.

The cancel-all loop walks _cancellationTokenSourcesRunningDownloads and awaits CancelAsync on each source. The download's finally block calls DisposeAndRemoveCancellationTokenSource, so a download that completes during the loop leaves a disposed source that the loop may still reach. CancelAsync then throws ObjectDisposedException and aborts cancelling every entry after it. I'll catch that exception per entry and continue. A disposed source means the download already ended, so skipping its hydration cancellation and the log line is fine.

The finally block removes whatever the dictionary holds under download.Identifier. If a new download for the same identifier has registered a fresh source by then, the old run disposes and removes the new one. So I'll check with TryGetValue and ReferenceEquals that the registered source is this run's cancellationTokenSource. Only then do I call DisposeAndRemoveCancellationTokenSource; otherwise I only dispose the local source. Tests should pin down two things. Cancel-all should still cancel the other downloads when one source is disposed mid-loop. A finishing older download should leave a newer registration for the same identifier intact.